The access-acknowledgement completion request that the transport side sends to the Store uses a field name the Store's dispatcher does not expect. When the Store checks it, the request is refused, so acknowledgements never get marked complete. Please fix that field name. Also add a test that goes through every request the Store pipe clients build, for both access and collector, and checks that the Store's own authorization accepts each one for the role the client claims. That way a mismatch like this one shows up in the test suite and not at runtime.

Today the completion call in AccessStorePipeClient builds its payload with server_id, request_id, operation "access.ack_complete", acknowledgement_id and policy_digest. The Store's dispatcher names this field ack_id. IpcDispatcher.Authorize checks the fields of incoming messages, so this request is probably rejected with an UnauthorizedAccessException on the Store side. The transport role then never completes acknowledgements. The one-line fix is to rename the field to ack_id. The larger problem is that nothing tests the client payloads against the dispatcher. The existing StoreHostTests only call Authorize on messages written by hand in the test, so a field drifting on the client side goes unnoticed.

I want a test that drives the real client methods and hands what they put on the wire to IpcDispatcher.Authorize. The obstacle is the connection. ExchangeAsync calls LocalPipeClient.ConnectAsync directly, and that call verifies the expected peer: the Store executable path and its service SID. A test process cannot be that peer. One option is to mock the dispatcher or pull the payload-building code out into separate pure functions. That would mean restructuring about a dozen methods, and the test would stop exercising the actual send path. I would rather add one internal seam: a static delegate ConnectStore taking the installation id, expected peer and cancellation token, whose default calls LocalPipeClient.ConnectAsync exactly as now. ExchangeAsync then calls the delegate and holds the connection as a plain Stream instead of a NamedPipeClientStream. The hello, ack and frame code only needs a Stream, so the rest of the handshake is unchanged. The test project probably already sees internals. That still needs a check, because the test references Lanlato.Agent.Windows.

In the test, ConnectStore is replaced with a function that creates a uniquely named NamedPipeServerStream. A background task on that server reads the hello and answers with IpcSession.Accept for the role in the hello. It then reads exactly one request frame, deserializes it as an IpcMessage and runs Authorize with a dispatch context for that role. Any exception goes into a refused list, and every request is also recorded as served. The fake never replies, so each client call ends in some exception, which the test accepts with ThrowsAnyAsync. The real assertions are that served has one entry per request and refused is empty. The lists are guarded by locks because the server tasks write to them from other threads.

The request list has to cover every public entry point. On the access side that is transport stage, read, relay stage, ack read and ack complete, plus core relay claim, read, prepare, effect complete, batch complete and ack enqueue. On the collector side it is checkpoint read and ingest. Some arguments can be null! or trivial where the client just serializes them. If a client reads a field of such an argument before sending, the request will throw without adding to served, and the count assertion will catch it. Ingest needs a real PendingCollectorTransaction built from a CollectorCheckpoint, with a 64-character digest.

There are edge cases to watch. The client may throw while the server task is still mid-Authorize, so the count check could race. In practice the client only fails once its read finds the pipe closed by the server task, which happens after the server has already recorded the request. Still, I should keep the server logic quick and make sure the served entry is added before the task ends. The delegate is mutable static state. The test does not put the default back, so any other test that relies on the default Store connection should be checked.

The test should pin down two things: every client request passes the Store's own Authorize for its claimed role, and every one actually reached the wire. The ack_id rename is what should make it pass.